The launcher test that checks LoadEffect plays the downloaded "5387" sound and that the helpers instantiate the bundle asset covers only scene "0". The same should be confirmed in SpaceGuard, EndlessFire and Tower_Defence so each game scene gets this check.

Today L4_LoadEffectPlaysDownloadedSound_HelpersInstantiateBundleAsset is a plain fact that opens a Session on "0", finds the DownloadAssetBundle, sends LoadEffect, waits 1.2 and expects the last clip on its AudioSource to be "5387". I want it to run once per scene, so it becomes a theory fed "0", "SpaceGuard", "EndlessFire" and "Tower_Defence", and the Session takes the scene name. The assertions stay the same.

Tower defence is the tricky case. Its tracking handler sets timeScale to 0 when tracking is lost and resumes time only once a marker is found. Until then the 1.2 second wait would probably never elapse in scaled time, and the sound would never play. Rather than special-casing by scene name, I check Time.timeScale == 0 after opening the session and send "track found" only then. That keeps the other scenes untouched. The test should pin down that the same "5387" clip plays in every scene.